The game timer has three problems. A first-time player who has never saved a time limit gets a limit of 0, so the battle starts on the first GUI call instead of after the 30 seconds the rules page shows. The clock runs fast because time is added once per GUI event rather than once per frame. The timer box is placed vertically using the screen width, not the height. The countdown should match the rules page, tick in real seconds and sit where the layout intends.

Start reads timeLimit with PlayerPrefs.GetInt("timeLimit"), which returns 0 when the key is missing. Since gameTime >= timeLimit holds right away, a fresh install goes straight to battle. Passing 30 as the default fixes that and matches what the rules page first shows. The clock itself is advanced inside OnGUI, and Unity calls OnGUI for each layout and input event, so deltaTime gets added several times a frame. I'll move the accumulation into the empty Update, still guarded by pc.battleNow == false. OnGUI keeps only the reading: it casts to gameTimeInt, checks the limit and draws the box. The box's y position is computed from screenWidth * gameTimerRect.y. It should use screenHeight, since the x term already uses screenWidth.

Tests should cover three things. First, after deleting the timeLimit key and pressing Play from the title, the timer's timeLimit is 30. Second, calling OnGUI many extra times does not add game time or trigger the battle early. Third, the "Game Time" box's top lands at gameTimerRect.y times the screen height less half the box's height, 3 pixels on a 600-pixel screen. The existing check that a saved limit of 7 is kept should still pass.